Serializing a Datatable to XML does not work right now. XmlSerializer fails when it writes into the fragment writer appended to the navigator. Saving to a bare file name with no directory part also fails, because the code tries to handle an empty directory name. Serialize should write a file that Deserialize reads back unchanged, whether the path is a bare name in the current folder or sits in a folder that does not exist yet.

Serialize opens an XmlWriter from navigator.AppendChild() and has XmlSerializer write each element from GetValues() into it. XmlSerializer starts a document on a writer that has had nothing written to it yet, and this fragment writer refuses that. My fix is to write an empty whitespace node first so the writer is already past its start state. This is much lighter than building each element as a DOM node, which the existing comment already argues against. I should confirm the empty whitespace adds nothing to the output.

Next, Path.GetDirectoryName returns an empty string for a bare file name. The existing comment says that empty name ends up in the catch as a failure. I will skip directory creation when the name is null or empty, and still create missing folders otherwise. The test should round-trip both a bare file name and a path inside a new temp folder, then compare the entries and the rebuilt trees.